Two problems in the cached data manager. Expiring cached values for keys that implement ICacheKey does nothing, because expiry builds each key from ToString() while GetObjects stores entries under the CacheKey. Callers therefore keep getting stale data after an explicit expire. Separately, the LoadObjects call statistics record the attempt flag inverted.

The expire method builds each cache key as cacheKeyPrefix plus key.ToString(). A comment says outright that GetObjects uses CacheKey for ICacheKey keys. For those keys the expire call targets keys that were never written, so the real entries stay. The class already holds isCacheKey, so I want the expire lambda to choose the key string the same way: ((ICacheKey)key).CacheKey when isCacheKey is set, otherwise ToString(). I would rather reuse that flag than check each key's type, so both paths pick the same string. A test should cache ICacheKey objects whose CacheKey differs from their ToString(), expire them, and confirm the next GetObjects reloads them. A second test should confirm plain keys still expire as before.

In the single-call branch, SetLoadObjectsCall is passed !secondAttempt. That flips the attempt flag in accumulatedStats. Passing secondAttempt directly fixes it. A stats test should check that a first attempt is recorded as a first attempt.